The widget code in this namespace has some hard-to-read spots. Two boolean properties copy `Model` into a local called `x` before checking it. A logging line casts `Model` to `Abstract.Object` even though that cast looks unnecessary. Two locals are named `dummy` even though they hold real values: a column name and the referenced object. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the two reference-kind properties each copy `Model` into `x`, return false when it is null, and otherwise compare `x.AttributeType?.IsReferenceById` (or `IsReferenceByLoid`) with true. The duration log writes `((Abstract.Object)Model)?.ToIdString()`. The column-name collector builds a dotted name from `context` and `technicalName` into `dummy`. `setFakeDataSource` puts the property value, cast to `Abstract.Object`, into `dummy` and wraps it in a `BindingList`. Nothing here is broken. The names `x` and `dummy` hide intent, and the cast adds noise.

I'll read `Model` directly in both getters and keep the null guard and the `== true` comparison exactly as they are, so null `Model` and null `AttributeType` still give false. I'll rename the two `dummy` locals to `columnName` and `referencedObject`. In the log message I'll drop the cast and use `Model?.ToIdString()`. That only works if `Model` is already statically typed as `Abstract.Object` or a subtype, which is probably the case, and the compiler will confirm it. One real trade-off: reading `Model` twice means two getter calls instead of one. That is equivalent only if the getter is cheap and `Model` doesn't change between the null check and the access. I should check how `Model` is implemented and whether other threads touch it. If it is a plain property set on the UI thread, the simpler form is fine. Otherwise I keep a local with a meaningful name.

Nothing outside these members needs to change. Any test should confirm unchanged results: false when `Model` or `AttributeType` is null, the flag's value otherwise, and the same column-name strings and single-item fake data source as before.